Every test fixture repeats the same logic for setting a plugin config entry, recording how to restore it, and replaying those restores in reverse on dispose. The copies drift and add noise. The test classes should share one helper, so config setup and teardown behave identically everywhere.

In this Beastmaster fixture, Set casts Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("Beastmaster"), key)] to ConfigEntry<T>. It saves the old value, assigns the new one and pushes a restore lambda onto _undo. Dispose walks _undo backwards before destroying the objects in _made and stepping the world. The same code appears almost word for word in the Explorer, Levels, Necromancer and ability test classes. Only the section name differs. I'll move the lookup-assign-restore into a shared TestWorld.Set(section, key, value) that returns the undo action. The reverse replay moves into TestWorld.Undo(_undo).

Set still appends to the fixture's own _undo list rather than keeping a hidden global stack. That way each fixture owns its cleanup, and the order with other undo entries such as creature destruction is kept. Undo must still run last-to-first, so a key set twice goes back to its first value. Dispose keeps calling it before the destroys and the Step. With BepInEx.Configuration no longer referenced here, the using can go. Any existing test that sets a value and then disposes should still leave the config as it found it. That is the behaviour to watch.